The status-effect trigger code in the engine controller no longer lines up with the game controller methods it calls. Several calls pass named arguments or an argument count that those methods probably do not accept as declared, so the project does not build. This affects trigger creation for cannot-play, cannot-use-powers, cannot-deal-damage and cannot-gain-HP effects, the card-draw trigger, damage redirection, the deal-damage status effect and the message sent when an effect is added. The code needs to build again, and each status effect should behave as it did before.

This controller builds triggers from status effects. When an effect is added, it sends a StatusEffectMessageAction built from the card source, the effect, the Adding state, Priority.Medium and a card list. The "cannot" effects each attach a response that cancels the matching action. For GainHPAction, PlayCardAction, UsePowerAction, DealDamageAction, and MakeDecisionAction (except target selections with SelectEvenIfCannotPerformAction), it calls GameController.CancelAction with dealDamageInsteadIfRequired: true and isPreventEffect: true. The card-draw trigger passes isOptional, the redirect path calls SelectTargetAndRedirectDamage with isOptional, and the deal-damage effect calls SelectTargetsAndDealDamage with a damageSource argument.

Named arguments have to match parameter names exactly, so any mismatch in name or count is a compile error. As far as I can tell, the methods these calls target take their options under other names or in a different shape. The trigger's optional flag is isActionOptional. The redirect's flag is optional. The damage source is source. CancelAction probably has no dealDamageInsteadIfRequired or isPreventEffect parameters. The StatusEffectMessageAction constructor appears to expect one more trailing boolean after the card list. I'll confirm each signature before I edit, because the fix depends on it.

The simplest fix is to change the call sites, not the methods. I'll rename isOptional to isActionOptional on the draw trigger, rename isOptional to optional on the redirect call, and rename damageSource to source on the deal-damage call. I'll drop the two extra named arguments from every CancelAction call and keep cardSource where it was passed. I'll pass false as the new final argument to StatusEffectMessageAction. I could add overloads or parameter aliases to GameController so this file stays unchanged. That would mean keeping two spellings of the same option alive across a shared API, and the callers across the engine are being aligned with the real parameter names anyway. For example, the damage-boost helper elsewhere now passes false positionally to SelectTargetAndStoreResults and true positionally to AddStatusEffect.

The risk is that behavior changes quietly. The old calls explicitly asked CancelAction to deal damage instead where required and to mark the cancel as a prevent effect. If CancelAction still has those ideas under different names or defaults, simply dropping the arguments could change the outcome, for example for effects that react to prevention. I need to read CancelAction and check what it does by default before settling on the plain form. The meaning of the new StatusEffectMessageAction boolean is also unclear to me. I'm choosing false so the Adding message is posted the same way as before, but I'll confirm what true would do.

The MakeDecisionAction case keeps its shortcut: a SelectTargetDecision with SelectEvenIfCannotPerformAction still gets DoNothing, and only the other branch loses the extra arguments. The redirect path should still leave out the current target, still choose from RedirectableTargets, and still let the damage's decision maker choose. Only the name of the optional flag changes. The deal-damage effect should keep its amount, damage type and number of targets.

For tests, I want the project to build first. After that, I want to check the following:
- A CannotPlayCards, CannotUsePowers, CannotDealDamage or CannotGainHP effect still cancels the matching action.
- A decision-suppressing effect still lets a must-select target decision through.
- An optional redirect can still be declined, and a mandatory one cannot.
- An optional draw trigger still offers the choice.
- The deal-damage status effect deals damage from the right source card.
- Adding any status effect still posts its message.